Label printing has two problems. First, when a user prints labels with the ERP barcode transfer turned on, the barcodes are written to the ERP before anyone confirms a print dialog. If the user cancels, the barcodes stay in the ERP even though no label cards are saved. Second, when several print dialogs open, only the last dialog's answer counts. Confirming an earlier design and cancelling the last one loses everything. The ERP barcodes and the label cards should be saved together, and only when the user actually prints.

Separately, if more than one design of a type is marked default, opening the print screen throws an error. In that case the screen should pick the first default design instead.

In the print routine, the block guarded by transferDeysBarcodesToLogo runs before the try block. For every label in labelList whose ITEMTRACKTYPE is ItemTrackTypes.None, it calls dbcontext.LG_BARCODE_INSERT. After that, the code loops over the designs and opens a print dialog for each one, and it calls dbcontext.SaveChanges only if isPrinted is true. The LABEL_CARD rows are tracked entities, so they wait for that save. LG_BARCODE_INSERT, though, is a procedure call that runs right away. Cancelling the dialog therefore keeps the LABEL_CARD rows out of the database but does not undo the ERP barcodes, and the two get out of sync.

The second issue is the line isPrinted = xtraReport.PrintDialog() == DialogResult.OK. Each dialog overwrites the result of the one before it. Suppose two designs are printed and the user confirms the first but cancels the second. The first design's labels physically come out, yet nothing is saved. The intent is clearly "save if anything was printed", so I change the assignment to an OR-accumulation (|=). Every dialog is still shown, and saving happens if any one of them is confirmed.

For the barcodes, I move the whole transferDeysBarcodesToLogo loop inside the isPrinted branch, just before SaveChanges. I keep the same filter and the same arguments. The other option would be to undo the inserts on cancel, but there is no matching delete call here, and doing it that way would mean tracking which inserts succeeded. Deferring the insert is simpler and matches how the label cards are already handled. One side effect is that the inserts now run inside the try, so their failures go to the existing catch (Exception) and are no longer raised before printing. That seems acceptable, but I still need to check what that catch does, since it is probably meant for reporting print failures. Ordering also matters: the inserts run before SaveChanges. If the save then fails, the barcodes are already in the ERP. This window is much narrower than before, but it is not closed.

The default-design selection uses SingleOrDefault(ld => ld.ISDEFAULT) as a null check before calling FirstOrDefault(ld => ld.ISDEFAULT). When two designs of the same type are both marked ISDEFAULT, SingleOrDefault throws and the form fails to open. The second call already picks the first default, so the SingleOrDefault check adds nothing except the crash. I replace it with FirstOrDefault for both SelectedLabelDesign and SelectedVaryantLabelDesign. When no design is a default, the first design in the list is still chosen. An empty list still gives null, as it does now.

The same pattern appears in other places and needs the same fix: the location-label form that fills labelPrintForm.SelectedLabelDesign, and the three LABELDESIGNREF assignments in the order-line, production-order and produce-source dialogs. In those dialogs the list must not be empty, because First() is called when there is no default; that stays as it is. I also need to update the comments that say at most one default is allowed.

Tests should cover these cases:
- With the transfer on, cancelling every dialog results in no LG_BARCODE_INSERT calls and no SaveChanges.
- With two designs, confirming the first and cancelling the second saves the cards and inserts the barcodes.
- Only labels with ITEMTRACKTYPE None are sent to the ERP.
- With two ISDEFAULT designs of one type, the first one in the list is selected and nothing throws.
- With no defaults, the first design is selected.